A voice-over sequence event can be set to interrupt its channel, but it does not interrupt reliably. When the event targets the Narration channel and narration is already playing, the old clip keeps playing, because the event only stops its channel when something plays on Dialog. Setting interrupt on an event should stop whatever already plays on that event's own channel before the new line starts. Otherwise narration lines overlap during cutscenes.

In `PlayVoiceOverSequenceEvent.FireEvent`, the interrupt check reads `interruptChannel && VoiceOverPlayer.Instance.IsPlaying(VoiceOverChannelType.Dialog)` and then calls `Stop(channelType)`. The code's own comment admits it: the check looks at Dialog but the stop hits the configured channel. For a Dialog event this works by accident. For any other channel the stop depends on whether Dialog happens to be busy. A Narration event fired while only narration plays stops nothing, so the old clip overlaps the new one. It can also stop the Narration channel for no reason when Dialog is busy.

The fix is to test `IsPlaying(channelType)`, so the check and the stop refer to the same channel, and to rewrite the comment to match. One option would be to drop the check and call `Stop(channelType)` whenever `interruptChannel` is set. I'd rather keep the guard, since stopping an idle channel adds nothing and I haven't looked at what `Stop` does in that case. Events with `interruptChannel` off are unaffected, and the null check on `VoiceOverPlayer.Instance` stays.

The test extends the J26 voice-over tests in the cutscene job tests, and the file needs a `using WellFired` for `USSequencer`. It creates a `VoiceOverPlayer`, starts a long "VO_Old" clip on Narration, and builds a sequencer with one child event. That event is set to Narration with `interruptChannel` on, `loadFromResources` off, and a "VO_New" clip. The test plays the sequencer for two frames and then asserts that no `AudioSource` on the player is still playing "VO_Old". Nothing plays on Dialog, so this setup fails under the current check.